We have no analytics on the home-screen tile widget. We cannot tell when users add it, or whether listening that starts from the widget came from there. Both events should be tracked so we can judge whether the widget is worth keeping.

This analytics helper already has an enum of origins and a nested FollowEvent class. That class forwards a dictionary of string parameters to Analytics.LogEvent. Nothing in it covers widgets. I'll follow the same pattern. A WidgetCreatedEvent class with a LogEvent(WidgetType) method sends "widget created" with the widget name under a "widget" key. A WidgetType enum keeps the value typed, like the existing origin enum, and leaves room for later widgets. For attributing playback, I'll add a TuneInOrigins enum and a FlurryExtrasName constant, "flurry_origin". The widget's intent can then carry its origin as an extra.

Other files still need to change. The widget provider should call WidgetCreatedEvent.LogEvent when the widget is first enabled, probably not on every update, or counts will inflate. The widget's intent should put the origin into that extra. Whatever handles the intent has to read it and tolerate its absence for ordinary launches. A test should check the event name and the "widget" parameter value.